The column filter code in the ad-management filter layer still refers to enum members by old names: quality, decimal and percentage value types, and the list-style operator type. Those names no longer line up with the shared filter enums, so the filter factory and its type-mapping helpers fall out of step with the rest of the project. The code should use the current member names so it builds, and so that each value type still gets the same filter control and maps to the same filter value type as before.

Today the control factory switches on `ValueObjectType` and picks an editor for each case. `PCQuality` and `MobileQuality` get the PC and mobile quality controls. `TwoDecimals` falls into the group that gets `ColumnFilterDoubleControl`, next to Currency, OneDecimal and the others. `Ratio` gets `ColumnFilterPercentControl`. The operator lookup branches on `OperatorType.Property` and searches `FilterHelper.FilterObjects.OperatorType.ListProperty`. The value-type mapper turns `PCQuality` and `MobileQuality` into `KeywordQuality` and `KeywordMobileQuality`. The shared enums probably now use the names `KeywordQuality`, `KeywordMobileQuality`, `Float2`, `Percent` and `ListProperty`. Companion code elsewhere is moving to the new spellings in the same sweep, such as `OperatorType.ListProperty` and `FilterComparer.MiddleLike`. So this file has to follow.

I'm only renaming the case labels and leaving the targets alone. Each renamed member should land on the same control or mapped value as before, so filter behaviour stays the same. I could add fallback cases for the old names, but that won't work if those members no longer exist, and it would hide the mismatch anyway. One nice result is that the quality cases now share names with the `FilterHelper` value types they map to. The operator case likewise matches the `ListProperty` collection it searches. The unboxing note in the operator lookup still holds, because only the case label changes.

I still need to check the rest of the project for any other use of the old member names, such as saved filter definitions that store enum names as strings. Other files change in the same sweep: `FilterNumber`, `PartEqual`, `NotPartEqual`, `Title`, and the keyword column property names. A test should check that each renamed value type still produces the same control class, and that the quality types map to the same `FilterHelper` value types. It should also check that a list-property condition still resolves its operator.